Rendering a piece that has empty cells crashes or misdraws. Empty cells carry a negative value, and drawing indexes the block textures with that value. Pieces should draw only their filled cells, the same way board blocks already skip empty ones.

RenderPiece loops over the piece's Height and Width. It calls DrawSquareAtLocation for every cell, passing piece[y, x].Value straight through. DrawSquareAtLocation uses that value as an index into blockTex, and its own comment says the value must be 0 or 1. The same comment notes that RenderBlocks skips negatives and RenderPiece does not. So any piece shape with empty slots, marked by a negative value, hands a negative index to blockTex. That probably throws an out-of-range exception instead of leaving the cell blank.

The simplest fix is to mirror RenderBlocks and guard the call in RenderPiece with a check that the value is at least zero. I'm not clamping inside DrawSquareAtLocation, because that would hide bad values that aren't just "empty" markers. I'll also update the comment in DrawSquareAtLocation so it no longer says RenderPiece fails to skip negatives. A test should render a piece containing a negative cell without an exception. It should also check that only the non-negative cells produce draw calls.